When several LINQPad processes resolve the same native library at once, one can load a half-written copy from the shared cache folder, or fail because another process is writing it. The cached file should only ever appear complete, so concurrent queries load native dependencies reliably.

Right now, when the cached native file is missing, the loader creates the cache folder if needed and calls File.WriteAllBytes straight onto cachePath. Another process checking the same path can see the file as soon as it is created, before all the bytes are written. It can then try to load a truncated library. Two writers can also collide on the same path. Writing in place is the cause, because the final name exists before the content does.

I'll write the bytes to a temporary file next to the target, named with cachePath plus a GUID and ".tmp". Then I'll File.Move it into place. A rename within one directory is atomic for this purpose. Keeping the temp file in the same folder avoids a cross-volume copy. File.Move throws if the destination exists. So I catch IOException only when cachePath now exists, treat the other process's copy as complete, and delete my temp file. Any other IOException still propagates. A test should run parallel resolutions and assert that each loaded file matches the source bytes, and that no .tmp files are left behind.